The player's transport doesn't behave as the preview screens expect. Jumping to the first or last frame ignores the range that listeners supply and tells no one it happened. Transport buttons stay greyed out after a player is attached or mark in/out is switched. A seek time sent as "2,5" on a German system lands in the wrong place, and text that isn't a number throws. The inlay and full-screen previews get no transport controls. Fix this so previews can navigate reliably in any culture, and cover each case in the transport tests.

Today GoFirstCommand and GoLastCommand seek straight to RangeStart or RangeEnd. They never raise GetStartEnd, so a handler that wants to set the range first has no chance. They also ignore OnExecuteJump, so callers can't tell a jump happened. I plan to send both commands through one jump routine. It raises GetStartEnd before reading the range, seeks, and then passes the command parameter to OnExecuteJump. The existing test checks that GoLast lands on 10.0. I'll change it so a GetStartEnd handler sets Range_End to 8 and the test expects 8.0. I'll also check that IsPlayerAtEndPos holds and that OnExecuteJump got the "last" parameter. The order matters: the range handler runs before the seek and the notification runs after it. That order is the only reason to do this in one place rather than at each call site.

Buttons are enabled or disabled through the HasPlayer can-execute check. Nothing raises CanExecuteChanged when SetPlayer runs or when EnableMarkInOut flips, so WPF never asks again. A single helper that raises it for the commands, called at the end of SetPlayer and in the EnableMarkInOut setter, covers both cases. The test counts CanExecuteChanged on SetMarkInCommand. I expect one notification after SetPlayer, with CanExecute now true. Switching mark in/out off should give a second one.

ExecuteSeek parses strings with InvariantCulture. The scenes and keyframe lines probably format seconds with a plain ToString, which uses the current culture. Under de-DE, "2,5" then becomes a different number in the invariant parser, and any non-numeric text throws from Convert.ToDouble. I'll switch to double.TryParse with NumberStyles.Float and CurrentCulture, and ignore text that fails to parse. I'm not making the parser accept both cultures, because guessing between "2,5" and "2.5" is ambiguous once group separators are involved. Matching the senders is the honest contract. The test sets de-DE, seeks to the ToString of 2.5, checks the position, then sends "no time" and checks the position stays at 2.5. It restores the culture in a finally block so other tests aren't affected.

The view side is where the inlay goes wrong. DVDInlayView asks ModelViewManager for a "TransportControls" view of its own model. The base player's factory answers any hint on the player, so that request just returns another inlay view, and it never ends. The view should find the transport beside the player instead. That is M_Transport of the preview, either because the model is the preview or because the player model's ParentModel is one. The controls should go into ucControls through an overlay property, so full-screen previews can set them too. TransportViewFactory needs to answer "Inlay" with the same controls view as "TransportControls". The preview view should fill ButtonsHolder from the transport the same way it already fills SliderHolder.

The factory test currently asserts that a preview has no factory for "Inlay". Now that the inlay is the player's view of a preview, it should resolve to PreviewMediaPlayerViewFactory, so I'll flip that assertion. A new test registers both the base player and transport factories and publishes the two model types. It checks that the preview's M_Transport resolves to the transport factory for both the Novice "TransportControls" hint and the Expert "Inlay" hint, and unregisters both factories afterwards so later tests start clean.

The play test will also check that TogglePlay leaves JogShuttleSpeed at 1.0, which the preview's speed label reads. I still need to confirm that holds with the current toggle code. I'll also look for other callers that pass an invariant-formatted string to SeekCommand, because they would now be read differently.